The dice AI's helper for "which face shows up most" is called GetMaxTally, but it does not return a tally. It returns the face value with the highest count. That makes callers misleading. The full-house check reads Tallies[GetMaxTally(Tallies)] < 4, which looks like indexing by a count. The HoldYacht branch compares each die to a local called maxTally, as if a die value were a count.

I'd like the naming in the AI planner and helper to say what the values really are. A few small readability leftovers in the same class should be tidied too. AI behaviour must stay exactly as it is.

GetMaxTally loops from index 1 over the tally array. It starts a running best of 1, which is misleadingly named currMin. It uses >=, so a later (higher) face wins ties, and it returns maxValIndex. That index is a face value, not a count. If no face has a tally of at least 1, it returns 0.

The planner uses the result in two places. In HoldYacht it compares each die against it. In IsPlanHoldFullHouseOk it indexes Tallies with it to get the count and checks that the count is below 4. Both uses need the value, so the code is right and only the names are wrong.

I considered changing the helper to return the count, since the old name suggests that. I'm not doing it, because both callers need the face value. Returning the count would force a second lookup to find which dice to hold. So I'm renaming the method to GetMostTalliedValue and the planner's local to mostTalliedValue. Inside the helper, the running best really is the highest tally so far, so maxTally is the honest name for it there. This is a pure rename with no behaviour change: ties still go to the higher face, and the all-zero case still returns 0. In that case HoldYacht holds nothing, because no die equals 0.

While I'm in the class, I'm returning GetDieRefsToHold's result directly instead of storing it in a local first. I'm also dropping the (byte) cast on i in the consecutive-sequence loop. That only works if GetIndexOfFirst accepts an int, which it probably does, since the other AI file passes ScoringConstants face-value constants to it. I'll confirm the signature before relying on this. The rename has to reach every caller, including the yacht planner and anything else in the project, so I'll search for remaining GetMaxTally references.

Tests should pin down the following:
- GetMostTalliedValue returns the face value, not the count.
- On a tie, GetMostTalliedValue picks the higher face.
- An empty tally makes GetMostTalliedValue return 0.
- HoldYacht holds exactly the dice matching the most-tallied face.
- The full-house gate still rejects holding a full house when Yahtzee is open and four or more dice already match.